Several fight tests open the same way. Each starts the first level's fight, grabs the player and the AI, and turns the AI off so it stands still. That four-line setup is copied into every such test, and it could drift between them. The tests should get this still-AI fight from one shared place and keep behaving exactly as they do now.

Today three tests repeat the same prelude. They call Play.Fight(0), read Play.Player and Play.AI into locals, and set ai.enabled to false. These are the test about a part hurting only listed tags, the combo-coins test, and the camera zoom test. Each then works with both fighters. I want one helper on the Play static class that runs Fight(0), disables the AI, and hands back both fighters as a tuple. Each test then needs a single deconstructing line. A tuple fits better than a helper that only disables the AI, because the tests would still need two more reads for Player and AI. Returning both keeps the call sites as short as they can be.

Order matters. The AI is read after Fight(0) and disabled before returning, exactly as the tests do now. Player is read after the fight starts too. The note on the helper says the parts keep their owner. Probably that is a reminder that only the AI component is switched off, and nothing is destroyed or moved. Other test files may repeat the same pattern, and they probably need a look too. Nothing here needs a new test. The three existing tests must still pass unchanged, with the same 20 HP hit, combo coins and camera bounds.